When a widget container is created or attached, the uuid text read back from the native container handle goes through the Guid constructor. If that text is not a valid GUID, the constructor throws and container setup fails. Any unreadable or malformed uuid should instead leave the container's existing Uuid in place.

Right now, after CreateWidgetContainer returns the handle, I read it with Marshal.PtrToStringAnsi and pass the result to new Guid. A zero handle gives null, and the null-coalescing fallback then round-trips the current Uuid through its string form, so that case already works. A non-null string that is not a GUID, such as an empty string, garbage, or a different format, makes the constructor throw. That exception escapes before _containerData is assigned and before the isCreate branch runs.

Guid.TryParse covers both failure paths in one call. It returns false for null and for malformed text, so I can fall back to containerData.Uuid directly, with no string round-trip and no try/catch. I also need to update the comment to match. A test should pin down that a valid uuid string replaces Uuid, and that a zero handle or malformed text keeps the prior value without throwing.